The reflection helpers for reading and writing SDO object properties by name are instance methods on the common base, and the getter returns a plain object. Static callers and derived file wrappers can't reuse them. Every read needs a cast. They should be callable without an instance and give results usable directly.

Today GetProperty and SetProperty in the common base are protected instance methods. Both just call InvokeMember on the object's runtime type with BindingFlags.GetProperty or SetProperty, and they use nothing from the instance. GetProperty returns object, so each caller reading a COM/SDO property has to cast or convert the result. The new S50FileBase wrapper wants public static versions that it declares with "new", and it returns dynamic from its getter. Making the base pair static and returning dynamic keeps that hiding consistent, since a static member hides a static member of the same signature. It also lets static helpers call the methods with no instance.

Changing object to dynamic moves type checks on the result to runtime. Existing callers that assign to a typed local now bind dynamically, so a wrong type fails at run time, not at compile time. Any caller that relied on virtual dispatch or on calling through an instance with "this." or "base." needs a look, though the method bodies do not depend on instance state. A test should confirm that both helpers still round-trip a property value by name on a plain object.